Several test helpers repeat the same launch-to-kids'-home setup step for step. The subscription tests have their own copy of what the activity-entry helper also does, so the two can drift apart. This setup should live in one place so each test gets the same launch to the kids' home.

Right now the subscription tests' setup sets the push-notification preference to "False", loads Host.FirstScene and waits for AppController.KIDS_HOME_SCENE. It then polls UIMgr for the KidsModeController for up to 100 frames and runs 3 more frames before returning the controller. TestApp.EnterActivity does the same thing. The only differences are that it first starts a returning user, calls Engine.RunFrames(3) where the tests use their own Run(3), and goes on to select an activity. The other test helpers are also being cleaned up in the same pass: their repeated local prefab builders are being folded into one shared Host helper.

I'm pulling the launch sequence into a TestApp method that returns the KidsModeController. EnterActivity will call it after preparing the server user, and the subscription setup will return it directly. The frame-wait in the subscription setup becomes Engine.RunFrames(3). That is probably what Run(3) does, but I'll check. The asserts stay inside the helper, so a failure still stops the test at the same point. Nothing in the behavior should change: the subscription and activity tests should pass exactly as before.